Callers construct the punch choices with a data type and a FIMP flag, the same way they construct the staple and fold choices. Today the punch collection's constructor only takes a history id, so those calls fail to compile. Punch should accept the same arguments so call sites can build all finishing choice lists uniformly.

Today PunchCollection takes only an optional uint historyId. It reads the "JobPropCombo_Punch" item group from the "ComboBoxItems" settings. When historyId is 0 it drops choices the first device cannot perform, and a nonzero id keeps every item. The staple and fold choices are probably built with a data type and an IsFIMP flag as well. Callers that build punch the same way therefore have no matching constructor. The punch list does not depend on either value, so I only need to accept them and not use them.

I'll add two optional parameters after historyId: a CommonInfoEnum.COMM_INPUT_FILE dataType defaulting to default(...), and bool isFIMP defaulting to false. That needs a using for VELDEVAN.Services. Because they are optional and trail historyId, existing calls with no arguments or with only an id still bind unchanged. I'll note in the summary that punch ignores them. A test should check that the filtering result is identical whatever dataType and isFIMP are passed.